In CharacterPotential, the getters for the localized character name and the description each store the lookup result in a temporary variable and then return it. This adds noise. Simplify these getters so they are easier to read, and keep the behaviour the same.

Right now the name getter calls Lean.DynamicTranslator.GetLocalizedText with CharacterName.NameKey.ToString() and CharacterName.FallbackName, puts the result in a local called name, and returns it. The description getter first builds a key by adding "Desc" to the name key. It then calls the same translator with CharacterIntroduction as the fallback, stores the result in translate, and returns that. Neither local is used for anything else, so each one is just an extra line. I return the translator call directly. The description getter keeps its key local, because that makes the string concatenation clearer.

This is a pure readability cleanup. The arguments, the fallbacks and the order of evaluation stay the same, so callers see no difference. A test that already checks that a missing translation falls back to FallbackName or CharacterIntroduction should keep passing unchanged.